When no Ifthenpay Multibanco configuration has been stored, the configuration lookup returns nothing. Code that reads it can then fail instead of simply not generating references. With no configuration, no Multibanco reference should be generated, exactly as when the stored configuration is inactive. The tests should cover that case too.

The config getter currently returns `session.Query<IFTHENPAYConfig>().FirstOrDefault()`. With an empty table that is null, and callers that read `Ativo`, the entity or the key from it probably fail. I'm making the getter return a fresh `IFTHENPAYConfig` when nothing is stored. A default-constructed config is presumably inactive, so callers need no null checks and treat "missing" the same as "inactive". I still need to confirm that `Ativo` defaults to false. Adding null guards at each caller would leave the same hazard for the next caller, so I prefer the change in the getter.

In `MultibancoTests`, the `Config` helper always inserts a row, so the missing-config case is never exercised. I'm changing its parameter to `bool? ativo`: it still clears the table, but inserts only when `ativo` has a value. The test that generates a reference only for an active config then starts with `Config(null)`, generates for "mb-sem-config", and asserts the reference is null. This runs before the existing inactive and active cases, so the test pins down that generation neither fails nor produces a reference when no config exists.